The section page view model is hard to read. Its local `parameters` holds the Shell location, not query parameters. It also names `Xamarin.Forms.Shell` in full, and it copies the feed into a list for no reason before adding items. The task is a readability cleanup that leaves the page's behaviour unchanged.

Right now the `SectionPageViewModel` constructor reads `Xamarin.Forms.Shell.Current.CurrentState.Location.OriginalString` into a local called `parameters`. That name is misleading, because the value is the location path. The constructor splits that string on '/' and takes index 3 as the route. I'll rename the local to `location` so it matches the comment and what the value actually is. I'll also shorten the call to `Shell.Current`, which probably only needs a check that the namespace is already imported. The split and the index stay exactly the same, so routes resolve as before. The null-conditional on `Site` combined with an unguarded `section.Id` is left alone.

In the load method, `feed.ToList()` inside the foreach only adds an extra copy. Iterating `feed` directly gives the same items in the same order, as long as enumerating `feed` has no side effects, which I should confirm in `FeedService`. A related view model gets the same treatment: its `vi` local becomes `isVip`. No tests are needed beyond confirming that articles still load per section.